The Progresje window doesn't behave like the other MDI child windows. When it opens, it isn't parented to the main astrolog window and it doesn't move to the top-left corner. Its load and activation logic never seems to run. The form should set itself up and position itself on open and on activation, the same way the other forms should.

frmProgresje_Load and frmProgresje_Activated look like event handlers. Load sets MdiParent to frmAstrolog and assigns forma = "Progresje". Activated sets Left and Top to 0. Neither one has a Handles clause, so unless something calls AddHandler elsewhere, nothing ever invokes them. The code inside them is fine; the form just never receives the events. I can add a Handles clause directly, Me.Activated for activation and MyBase.Load for load. That is the usual VB pattern and keeps the wiring next to the method. The other option is AddHandler in the constructor or designer, which is more indirect. I still need to check that no AddHandler already exists for these methods. If one does, the handlers would run twice.

The same disconnect shows up in the sibling forms: frmOsoby, frmBiorytmy, frmSzukanie, frmBazy, frmMiastaDMR and frmSymbolFigury. They need the same treatment. That includes their Paint, Resize, Deactivate, FormClosed and radio-button CheckedChanged handlers, so I'll fix them together. A test should open Progresje and confirm its MdiParent is frmAstrolog, that forma equals "Progresje", and that the window sits at 0,0 after activation.